The project no longer compiles because callers refer to race modes, bet types and device types by names that don't agree with each other or, probably, with the current Constants definitions. The same mode appears as None, NONE, PvP, PVP, P2P_FB_FRIEND and so on. Every caller should use one consistent set of names so the build works again and each multiplayer menu still selects the intended race mode.

In this panel, OnButtonThrowChallenge-style handling sets raceManager.mode to MultiplayerMode.ThrowChallenge, OnButtonChallenges sets Challenges, and OnButtonPvP sets PvP. The files around it each spell these values their own way. Single play is None in GameManager and NONE in GarageController. The friend bet is P2P_FB_FRIEND, and the challenge card uses PVP. BetType is written as NONE/CASH in one layout and NoBet/Cash in another. The enums probably settled on Throw, Compete, P2P and Single, plus Nothing, BetMyCash, BetMyFeul, BetMyShield and BetMyBike, so the stale references break the build. I'll keep the call sites and switch each one to the canonical name, rather than adding aliases to the enums that would keep the drift alive. The misspelled BetMyFeul stays as the enum spells it. MainMenuLayout also needs a using for Constants.

One point to check is that the friend challenge and the challenge card both end up as P2P, so anything that told those two paths apart needs a look. QuickSelectionBike's MaintainLead filter must key on Compete, because the Challenges button now sets Compete. Tests should cover each panel button setting the expected mode, the bike list under Compete with MaintainLead, and a clean compile.